The blocking setTag overloads (with and without a timeout) wait for the tag write but then throw away the Result it produces. When the far side rejects a write and reports that inside the Result instead of faulting the task, the call returns as if it had succeeded. A caller using the synchronous form cannot tell that the tag was not set. I want the blocking setTag calls to report such a rejection to the caller, in the same way in every device class that offers them, and their comments should say so.

Right now both setTag overloads call SetClientTagTaskAsync and then .Wait(). That returns a Task of ZenroTra.Result of Unit. Wait() only observes the task itself. A faulted or cancelled task throws, wrapped in AggregateException. A task that completes normally with a failed Result returns silently, because nobody ever looks at the Result. In some device classes the call is also cast to the non-generic Task first, which makes it plain that the payload is ignored. That is the whole cause: the outcome the far side reports is never unwrapped.

The smallest fix that keeps these methods blocking and void is to read .Result and then .Value on the ZenroTra.Result, discarding the value with _. I am relying on the Value accessor to throw when the Result holds a failure. How it throws, and with which exception type, still needs a look in ZenroTra. I could instead inspect the Result by hand and build my own exception. But Value is the accessor this library already exposes, and the sibling getTag forms probably unwrap the same way. Task faults keep surfacing as AggregateException via .Result, just as they did with Wait(). The token and the optional timeout are still passed on unchanged. The async setTagAsync forms stay as they are, since they already hand the Result wrapper to the caller.

The same pattern repeats in several device classes, so every blocking setTag overload needs the same edit, and the comments that say the Result is discarded have to be rewritten. A test should check three cases. A connection returning a failed Result makes setTag throw. A successful Result returns normally. A cancelled token still gives an AggregateException.